Page setup on .xls workbooks is fragile. Setting a print area on more than one sheet, then adding print titles, leaves the book's defined-name list out of step with what HSSF writes. The current workaround strips the print area and restores it through a regex. Each sheet's print area and titles should read back cleanly as exactly one name each. A page scale outside the valid range should be reported as an invalid argument instead of being written.

Right now PrintArea just calls Book.SetPrintArea. PrintTitle removes the print area, sets RepeatingRows and RepeatingColumns, then puts the area back by stripping sheet prefixes with a regex. The comment says this is because HSSF doubles the title name. The real cause is that HSSF's SetPrintArea adds a Print_Area name that the book's name list misses, so the titles split. I'd rather fix that at the source. When the book is an HSSFWorkbook and the sheet has no print area yet, I create the built-in name first through HSSFWorkbook's non-public CreateBuiltInName, using NameRecord.BUILTIN_PRINT_AREA and the sheet index, then call SetPrintArea. That lets PrintTitle become a plain pair of assignments, and the Regex import goes. Reflection is brittle, so this probably needs a look whenever NPOI is upgraded.

SetPageMode2 should throw ArgumentOutOfRangeException when the scale is below 10 or above 400. OnPage presumably turns that into ErrorNo.InvalidArgument. The test should use two sheets and set print areas on both, with titles on sheet 0. It should assert that a scale of 1000 gives InvalidArgument, that the sheet 0 area reads back as Sheet1!$A$1:$C$4, and that NumberOfNames is 3: two print areas plus one titles name.